The troop tests stop short of what players care about. One test has the deployed ranger walk to the warrior and hit it once. A second test wins the mission by a shortcut and only counts the troop entries in the reward window. Nothing checks that a troop can finish a kill, that the kill shows in the reward window, that the window shows the right blackstone amounts for the returning troop and for the kill, or that validating the window actually credits the blackstone. We want one end-to-end scenario that goes from deployment through the kill to the payout. Then a regression anywhere along that chain shows up.

Today the ranger test deploys the ranger in the points the ship skill adds and checks the turn order: techpriest, ranger, warrior. On the ranger's turn it moves the ranger to 3.5, 0.5, presses Alpha2 by hand, waits up to 900 steps for TaskSkillGalvanicRiflePrepare, clicks the warrior's tile and waits for its health to reach 2. The reward test is separate. It enters the dungeon directly, calls DungeonTests.WinMission, waits for the ArkUI reward window and checks that the troop result is a full-health ranger with a single troop item. Since that mission is won without any fighting, the window can never list a kill. So neither test covers the necron share of the reward, the amounts shown, or the validation.

I'm merging the two into one scenario rather than bolting kill checks onto the dungeon-entry test. The reward for a kill only means something if the kill really happened in battle, and the ranger test is already in that battle. The renamed test runs the ranger's turn through two shots. First it waits for health 2, then for 0. Before each shot it waits for TechpriestPlays with UIBtnDelay, because after the first shot the turn goes on and the end-turn button may not be the right signal. The hand-written key press and subtask wait are replaced by BattleTests.Aim, which already does exactly that for the axe. Aim and TechpriestPlays of T are private in BattleTests, so both have to become internal. The warrior lookup moves up to the turn-order assertion so one reference serves the order check, the clicks and the health checks.

After the kill the battle has to wind down back to exploration. I wait, with a 3000-step bound, for TaskExploIdle to be the current task and for InputContextExploIdle to head InputManager's contexts. That is why the Dungeon.Input namespace and ZenveVik.Inputs are needed. The mission then still needs finishing. WinMission is given the room whose event is the primary objective's single event, found with Single over GetRoomTiles. This probably requires WinMission to accept a room, which needs checking. Using Single makes the test fail loudly if the map layout ever yields zero or several matching rooms.

In the window I keep the earlier troop result checks: ranger type and lifeCurrents of 3. I also require exactly one troop item and exactly one UIArkMechEndMissionNecronItem whose type is NECRON_WARRIOR. I pin the deployment's GetTroopsReward and GetNecronsReward to 200 and 40. The comment says that is 0.8 of the ranger's 250 for coming back whole, plus the warrior's value. The window counts its numbers up, so I step until each costHandler's txtCost reads "200" and "40" rather than reading them once. A small Cost helper reads the private text through Blank.Get.

Finally I record ArkMechanicusConfig.ResourceDataOwned and the deployment's DataEarnedTotal, click the window's Validate child and step 60 frames. Then owned plus earned must equal the new owned value. I don't hardcode 240 there because DataEarnedTotal may include other shares. The point is that validating pays what the mission earned, with both shares inside it. Game.NothingThrown closes the test as before.

Separately, the hub test gains a check that the mission detail lists the warrior and shows its name on hover. That is independent of this file but fits the same push to cover necron listings in the ark UI.